Screen parts (buttons, trees, pads, awards) sit at full size before their screen's transition grows them in, so they flash before animating. On the success screen, the awards also grow in too early, before the game screen has finished hiding. Every screen except home should build up cleanly.

Today `Part` creates each part at its normal size. `ScaleTransition` records that size in `Awake` and scales from it, so a part is full size until `Show` runs. I want every part to start at zero and grow in. The exception is home's parts: the loading shows home without running its transition, so they must stay visible at full size. If I zero the scale at creation, `Awake` would record zero and the part would never grow. So I drop the recorded scale and make the transition grow to `Vector3.one`. This assumes no part needs a full size other than one, which probably holds for what `Make` produces but still needs a check.

The home check looks only at the immediate parent's name. A part nested under another home object would start hidden, so those call sites need a look. For the awards, I set their `showTime` to 1.7 s so they appear after the game screen's 2.4 s hide, in step with the failure face. The levels screen's grow-in also matters for blocking a second click on Play.

A test should pin down four things. A non-home part starts at scale zero. It reaches exactly one after `Show`. Home parts start at one. The awards reach full size only once their longer show time has elapsed.